The iiko log sink writes Fatal Serilog events to the host log as warnings, because only the Error level maps to the host's error level. Fatal events, with or without an exception, should be logged as errors so the most severe failures stand out and don't look like routine warnings.

Right now Emit checks `logEvent.Level == LogEventLevel.Error` in two branches. One is for when an exception is attached, and it passes the exception separately to `PluginContext.Log.Error`. The other is for a plain error. Every other level except Information falls through to the final warning branch, and that includes Fatal. The code comment even lists Fatal among the levels logged as warnings. So a fatal shutdown message ends up at the same severity as "slow".

Fatal sits above Error in LogEventLevel, so the simplest fix is to change both comparisons to `>= LogEventLevel.Error`. That way Fatal shares both error paths, and the exception-forwarding behaviour is kept. Adding a separate Fatal branch would only duplicate the same calls. The comment also needs updating to match. For the test, I'll extend the existing sink test with a Fatal event that carries an exception. It should check that the event shows up as an ERROR line with the exception text, after the existing INFO, ERROR and WARN lines, which stay as they are.